When a player clicks a key-binding button to rebind it, the same mouse click is immediately taken as the new key, so the binding ends up on the mouse button. The key captured should be the first one pressed after the button is clicked.

Right now `Rebind()` sets the static `rebind` to this instance and shows the "Press a key" status message. Then `Update` runs for that instance, sees `rebind == this`, checks Escape, and scans every `KeyCode` value for a press. The click that triggered `Rebind()` is probably still reported as down in that same frame, so a mouse key code is caught and bound at once. I'll store `Time.frameCount` in a new field when `Rebind()` is called, and have `Update` return early while the frame count still matches. This skips exactly the frame of the request and nothing more.

I could filter the mouse key codes out of the scan instead, but players may want mouse buttons as bindings, so ignoring one frame is the smaller fix. Escape-to-cancel and the key scan are left as they are. If the click is handled before this `Update` in the frame, the stored frame still equals the current one when `Update` runs; if it is handled after, `Update` only sees `rebind == this` on a later frame. A test should check that the clicking button does not become the binding, and that a key pressed on a later frame does.